When a login is saved, the connection settings file stores the password exactly as typed, so anyone who opens that file can read it. The saved password should be unreadable in the file and usable only by the Windows user who saved it. Files that older versions already wrote, with plain-text passwords, must still load without the user having to sign in again.

Right now RtDataRecord is written by XmlSerializer with every property as an attribute of a Record element, and Password is one of them. The config file therefore holds the password verbatim. I want the rest of the code to keep using Password as the plain value in memory, so only the serialized form should change. I'll mark Password with XmlIgnore and add a surrogate property that is serialized under the same attribute name, "Password". That keeps the file layout unchanged, and old files need no migration step. The getter protects the UTF-8 bytes with ProtectedData in the CurrentUser scope and emits Base64. Null or empty values pass through as they are.

Reading is where the edge cases are. A legacy plain-text value usually isn't valid Base64, which throws a FormatException. If it happens to be valid Base64, Unprotect throws a CryptographicException. In both cases I take the value as the clear-text password, and the next save writes it protected. ProtectedData may need a System.Security reference in the project, which I still need to check. The login test should keep asserting that the user name appears in the saved file, and it should also assert that "secret" does not.